The main window code does not build, and several commands are wired to things that don't exist. Clicking an entry in the recent-files menu has no method behind it. The roof base model dialog is handed a form-opening callback and a group filter that don't match the project. The shapefile export calls a project method and report type that aren't there. Bare `IO.` references no longer resolve to the framework's file APIs. I want the window to compile again, and each of these commands to do its job through the services the project already has.

Today the recent-files menu builds one item per file and each item's Click calls a method that opens it by name, but nothing in the class defines that method. A recent file should open the way the regular open command (AbrirFicheroRecMin) opens each file it is given. So I'll add an Async Sub that does the same thing. It derives a format type from the extension, upper-cased with ToUpperInvariant so case doesn't matter. ".SU" maps to "SUP", ".DWG" goes through the "DXF" path, and anything else uses the extension without its dot. It treats the file as a document when it is RMRX or when no project is active. Otherwise it imports into the active project. It asks ObtenerProyectoDestino for the target view and quietly returns if that gives Nothing. It awaits ImportarEnProyectoAsync and calls VerTodo on the frame only when a new document actually opened. A file with no extension yields an empty format type. I still need to check that ImportarEnProyectoAsync reports that cleanly, and that it handles its own failures, since exceptions escaping an Async Sub land on the dispatcher.

The `IO.` qualifications are the simplest part. `IO.Path`, `IO.Directory`, `IO.File` and `IO.IOException` probably now bind to some other `IO` namespace brought in by an import. Writing `System.IO` everywhere in this file removes the ambiguity without touching imports that other code may rely on. That covers the welcome-preference save, the recent-file header, the DWG warning message, and the shapefile folder naming. The naming logic itself stays as it is: invalid characters become underscores, trailing dots and spaces are trimmed, the name is capped at 80 characters with "RecMin" as the fallback, and the first free name wins in the order base, base_2, base_3.

For the roof base model dialog, the callback currently points at `OpenRevisedForm`, which isn't a member here. The other tool menus are moving to a shared `ShowNewGroup(view, kind, index)` helper that rebuilds the view's tree with the new group selected and refreshes views and toolbars. I'll pass a lambda that calls it with TipoEntidad.Triangulo for the group the dialog creates. The default group list when none is passed filters the selection on TipoEntidad.Grupo; I'll change it to TipoEntidad.Sondeo so it picks up the indexes of the entities the tool actually works from. This relies on `view` already being in scope in that method, which I need to confirm.

For the shapefile export, `ExportVisibleToShapefiles` and `GeometryExportReport` are not available. The exporter that exists is `QuavaRex.Gis.ShapeExporter.Export`, which returns a `ShapeExportReport`, so I'll use that type for `report`. The exporter takes only the project, output root and cancellation token. That means `reportProgress` goes unused, and the progress window will likely show no step detail. I accept that rather than inventing a progress adapter. Cancellation still flows through, and `report` is still read only after ShowDialog returns successfully. I need to check that the code reading the report uses members `ShapeExportReport` really has.

I prefer delegating to the existing helpers over recreating the missing methods as thin stubs. Stubs would compile but would duplicate tree-refresh logic that `ShowNewGroup` and the import routine already centralise. The same pattern is being applied in the sibling partial files, such as the fill-volume and geometry-cleanup activations, so the window ends up with one refresh path.

A test should pin down the extension-to-format mapping (".su", ".dwg", ".rmrx", mixed case) and the document decision with and without an active project. It should also cover the no-op when the target view is Nothing, and check that the shapefile folder naming still produces base, then base_2 and base_3 when earlier ones exist as folders or files.